The MTConnect adapter builds its probe and stream XML by joining strings. Two things are wrong with it. First, the creation timestamp ends in a "Z", which claims UTC, but it actually holds local time, so clients on any machine outside UTC see a time that is off by the zone offset. Second, a device name, uuid, id, manufacturer, model or description that contains an apostrophe, ampersand or angle bracket produces malformed XML that clients cannot parse. Both documents should carry a true UTC time and stay well-formed whatever text the device fields hold.

The constructor of MtConnectAdapter_1_2 takes DateTime.Now and formats it with a literal 'Z' at the end of the pattern. Nothing converts the value, so dataOraOggi is local wall-clock time marked as UTC. The fix is to take DateTime.UtcNow. The format string can stay as it is, because the 'Z' then becomes true. A test should prove the stored time is UTC no matter what zone the machine is in. I plan to set TZ to a zone with a large offset, clear the cached TimeZoneInfo data, and parse dataOraOggi with AdjustToUniversal. The result should land within a minute of DateTime.UtcNow. The test then restores the variable.

The probe builder puts name, uuid, id, manufacturer and model straight into single-quoted attributes, and descrizione into element text, and the stream builder does the same with name and uuid. An apostrophe ends the attribute early, and a bare & or < breaks the parse. I could rewrite both builders on XmlWriter, the way the configuration code already uses XmlTextWriter. That would touch every line of these long methods. Running each caller-supplied value through SecurityElement.Escape fixes the problem where it starts and keeps the output layout unchanged. Escape handles <, >, ", ' and &, which covers both single-quoted attributes and text content. The fixed literals such as 'cont' and 'controller' need no escaping.

Escape returns null for null input. String concatenation turns that null into an empty string, which is what a null value already produced. The DeviceStream header in the stream document needs the same treatment for name and uuid as the probe document. A test should build a device whose fields contain these characters and check that both documents load as XML with the values intact.